ElementSurfaceProperties has a handful of small but annoying defects. The hide-fields setting passed to the constructor does not stick on the element itself. A partly failed deserialization leaves the parts grid, article or transform list null, and later code crashes on it. Loading a texture keeps the image file locked. Building the front view changes the element's own line colour as a side effect. I want the setting kept, a failed restore to produce a usable element with defaults, texture files released after loading, and front-view drawing to leave the element's line properties untouched.

The constructor that takes usage and hideFields forwards hideFields to the base constructor and stores usage in _usage, but it never assigns _hideFields. Any code in this class that reads _hideFields gets its default rather than what the caller asked for. I will store it next to _usage. Before that I still need to check that nothing depended on the field being left at its default.

The serialization constructor reads its entries in order. If any entry is missing or mismatched it throws partway, and the catch only creates a fresh TextData for _infoText. The catch comment says this plainly: the grid, article and transform list may still be null. That is a trap for every caller, because a normally built element always has them. In the catch I will rebuild each one only if it is null: a new ElementPartsGrid, a FacadeElementArticle of ArticleType.Module, and a Transform3DList holding one default Transform3D. These are probably the same defaults the normal construction path sets up, and I should confirm that. I check each field for null instead of resetting all three, because fields read before the failure hold real data and must not be thrown away. I will update the summary comment and the catch comment to match.

For the texture, the code calls Image.FromFile, casts the result to Bitmap and passes it to CreateFromImage, but never disposes it. A GDI+ image loaded from a file keeps that file locked until it is disposed, so the user can't overwrite or delete the texture while the editor is open, and the handle leaks. I will wrap the bitmap in a using block around the base-texture creation and the CreateFromImage call. One thing still needs a look: whether CreateFromImage copies the pixel data or keeps a reference to the bitmap. If it keeps a reference, disposing the bitmap would break the texture. A null result from the cast is harmless in a using block, so that case behaves as it does today.

The front-view builder sets this.LineProps.LineColor to LightGray for the insertion polygon and then sets it to Black for the field outlines. The field polygons are also given this.LineProps itself, not a copy. So after one call the element's line colour is black no matter what it was before, and every field polygon shares the element's LineProperties object. A later change to one of them would change all of them. I will make a local copy with LightGray for the insertion polygon and a separate local copy with Black for the fields, and pass those in. this.LineProps is then only read. Passing yet another new LineProperties copy of the insertion copy to V2DPolygon is redundant, but it keeps the existing form and does no harm.

There is an edge case to note. Because the method no longer forces the element's colour to black, an element whose LineProps colour was set elsewhere keeps that colour. Any other drawing path that was quietly relying on this method to reset it would now show the original colour. That needs checking, though I expect nothing relies on it.

Tests should pin down the following. An element built with hideFields true keeps that value. Deserializing from a SerializationInfo that is missing an entry early on gives non-null partsGrid, _article and _transforms, and the transform list holds exactly one entry. Building the front view leaves this.LineProps with the same colour and instance as before, and the field polygons do not share the element's instance. After a texture is loaded, its file can be deleted or overwritten.